When a second loyalty card is scanned on the same order, the code that swaps out the old cached discount names its local variable oldLogusCash. That misspelling of "cache" makes the logic harder to read and search. It should be named consistently with the DTOs.LogusCache type, with no change in behaviour.

In the branch where OrdersInfo already contains order.Id, the code calls TryGetValue into a local of type DTOs.LogusCache named oldLogusCash. It then removes the entry and passes oldLogusCash.DiscountId to GetDiscountTypeById to find the previous discount on the order. The name reads as "cash", which suggests money rather than a cached record. That is misleading in a discount plugin where both ideas appear. The fix is a pure rename to oldLogusCache, matching the type name.

The variable is local, so I only need to update its declaration and its single use in the GetDiscountTypeById call. Nothing outside the method can see it. I keep the existing ContainsKey/TryGetValue/Remove sequence and the discount lookup exactly as they are, because changing behaviour is out of scope. No new test is needed. Building the project, and running any existing tests for scanning a second card on the same order, should confirm nothing changed.